The code and solution explorers break after a rebuild in which the previously selected node can no longer be found. The next rebuild then fails instead of refreshing the tree, for example when switching from one document to another and back. The outline text is also wrong in two places. A VB field with several declarators ("Private name, title As String, age As Integer") is listed as "name, titleage". C# parameters show a doubled space, as in "Counter(int  start)". Both explorers should survive repeated rebuilds, and the outline labels should read naturally.

Before each rebuild, the explorers save the scroll position and the selection as FullPath strings, because the rebuild throws away the node objects. If the saved path is found again, the selection is restored. If it is not found, for example after showing a different document, the tree probably still holds the old, detached node as SelectedNode. On the next rebuild, reading FullPath from that node fails, probably because a TreeNode with no TreeView cannot build its path. I will guard the selection capture in both the code explorer and the solution explorer. A node whose TreeView is null gets treated like no selection at all, so the saved selection becomes an empty string. I could instead clear SelectedNode whenever a restore fails. The guard at the read site is simpler, and it also covers any other way a detached node ends up selected.

The VB field text comes from a loop over defField.Declarators. Names inside one declarator are joined with ", ", but each declarator's text is appended with no separator. I will put ", " in front of every declarator after the first. That yields "name, title, age", which matches how names inside a single declarator already read. The comment that describes the old concatenation goes away with it. The doubled space in C# parameter labels comes from wherever the parameter type and name are formatted. That code still needs a look, and it should give "int start" and "Add(int amount, string reason)".

Edge cases: a field with one declarator must read exactly as it does now. TopNode is read the same way as the selection, so I should check whether it can also be detached. The existing outline expectations need updating: the Greeter fixture gains an age field, the field node text becomes "name, title, age", and the Counter member list loses the doubled spaces.

The tests should do two things. First, select a deep node, rebuild the same document, and assert with Assert.Same that the node at the same position is selected. Second, rebuild with a document or an empty VSSolution where that path does not exist, then rebuild the original again. The last step must not throw. That pins down both the restore behaviour and the crash, for both explorers.